The Purchase Order page opens three windows from a PO: Clone, Receive Items and the PO history. None of them has automated tests, so a break in cloning (the number it suggests, its duplicate and blank checks, the copied lines) or in receiving lines would go unnoticed. I want tests for these windows that drive them the way the page does, starting from a real saved PO. They should reuse the setup and page helpers the Purchase Order tests already have, so the two suites do not drift apart.

The Purchase Order test class already has everything these window tests need, but all of it is private. `Seed` builds a `Data` set of uniquely named rows: a vendor, a client with a contact, projects, activities, an expense and a term. `Open` gives a logged-in browser on a new PO page. `CreatePO` enters and saves a one-line PO and returns its number. `OpenPO` loads a stored PO the way the number type-ahead does, and `POID` and `Lines` read it back from the database. `Value`, `RowButton`, `Click`, `F`, `Alerts` and `SetSetting` cover reading inputs, finding grid controls, posting back, collecting `alert(...)` text and writing Settings rows. Because these are `Private Shared` members, and `Data` is a nested `Private Class`, no other test class can reach them.

I plan to put the Clone, Receive Items and history tests in their own class. Adding them to the already large PO class would make it harder to follow. That leaves three ways to reach the helpers: copy them, move them into a shared module, or widen their access. Copying would let `Seed` and `OpenPO` drift from the versions the PO tests rely on. Moving them would touch every call site in the existing class for no gain. Changing `Private` to `Friend` keeps each helper where it is and leaves the existing tests as they are. The test assembly is the only consumer, so `Friend` gives exactly the access needed, and `Public` is not required.

The nested `Data` class must become `Friend` along with the functions. `Seed` returns it, and `CreatePO` takes it as a parameter. VB will not let a `Friend` member expose a `Private` type in its signature, so widening only the functions would not compile. Its fields are already `Public`, so nothing else about it changes. The helpers the new tests don't call stay private, such as `EnterPO` and the text-splitting function. That keeps what is shared small.

The new class can import the PO test class under a short alias and call `P.Seed()`, `P.Open()`, `P.CreatePO(...)` and the others directly. A three-line PO can be built by saving the page's own line with `CreatePO` and inserting two more detail rows with `Exec`. Calling `OpenPO` then makes the page render the links to the windows. Table-level helpers like `Exec`, `Scalar`, `Table` and `Unique` are probably already reachable from any test class, since the PO class uses them without qualification. That still needs a quick check.

There are edge cases to keep in mind. `Value` returns `Nothing` when an input is absent, so asserting on it also shows whether the page rendered that field. `OpenPO` first posts `LnkBtnViewPO` when the list box is missing, and that path should work the same from a popup round-trip. `SetSetting` deletes and re-inserts a setting for a user. The tests that change `PO_LASTPONUM` should therefore use a unique prefix, so they don't collide with the PO tests that read the same key.

The tests should pin down the following behaviour:
- Clone offers the next free number after `PO_LASTPONUM`, skipping one that is already taken.
- Clone alerts on a blank number and on an existing one.
- A successful clone reloads the opener, and the Purchase Order page then shows the copy with the same line items under a different POID.
- On an approved PO, ticking two of three lines in Receive Items writes two receipts and returns to the PO page.